The canvas score view's fields have names that do not match what they hold, and this makes the code hard to read and easy to misuse. The field holding the clamped vertical scroll offset is called previousSkiaCanvasWidth. The device scale factor is called loadingForXPos. The current entry index is called D2DAnimationDurationInMilliseconds. The start/stop button is called cssb. Several others are also misleading. Rename them to describe their real contents. Behaviour must stay exactly as it is now, so later maintainers can follow the draw, scroll and timing logic.

In this part of the partial class, the constructor creates the start/stop button into cssb, sets DrawingSurfaceFormsHeight and IsStart, and adds it to _touchAwareUIElements. The orientation handler updates the button's height when cssb is not null. The scroll clamping method stores the result in previousSkiaCanvasWidth. When the viewport is taller than ScoreSheetHeight it pins that field to 0.0f. Otherwise it stores the clamped currentScrollOffset there and returns it. Nothing about this value is a width. It is the vertical offset that the paint handler subtracts from startY. The name is simply wrong, and a comment even has to explain what it really holds.

I am fixing the names where the fields are declared and following them everywhere they are used. In this file that means renaming cssb to startStopButton and previousSkiaCanvasWidth to scrollOffset, including the comment that mentions it. Other parts of the class use loadingForXPos, D2DAnimationDurationInMilliseconds, _CancelTokenSource, feedbackFadeTimeTimer and scorePendingElapsedTime, and those get matching names. The scale-factor property callback reads score.previousSkiaCanvasWidth, so it must change as well, or the build breaks.

I am not adding accessor properties or comment-only clarifications. The comments already explain things, and the names are what keep misleading readers. Renaming is mechanical, so the risk is a missed reference. The compiler catches the C# ones, but I still need to check comments and any reflection or string-based uses. No logic changes, including the null check and the 0.0f pin. The existing tests for scroll clamping and button height on resize should pass unchanged. A test that the clamp returns 0 for a short sheet is a good guard.